On SQLite, foreign keys are not actually enforced when the management server saves changes, even though the save is meant to turn them on first. As a result, deleting a group from a fresh request context leaves its rows in user_groups behind, and rows that point at missing parents are accepted. Saves on SQLite should run with foreign keys enforced, so cascades and constraints behave as they do on other databases.

Before saving, SaveChanges runs "PRAGMA FOREIGN_KEYS = ON;" through Database.ExecuteSqlCommand. SQLite keeps that pragma per connection and ignores it inside a transaction. ExecuteSqlCommand probably wraps the statement in a transaction of its own. When the context owns the connection, it probably also opens and closes the connection around that one command, so the pragma is lost or never applied before the save reopens the connection and starts its transaction. A connection-string setting would be another route, but the connection string comes from callers, and I'd rather not depend on every caller getting it right. Telling ExecuteSqlCommand not to open a transaction would still leave the close-and-reopen problem.

So I'll take the context's connection as a SQLiteConnection and run the pragma with a plain SQLiteCommand whenever it is open. I do this once immediately, for a connection the caller already opened. I also hook StateChange, so that when the save opens the connection, the pragma runs before its transaction begins. The handler does nothing on other state changes, such as closing, and it is unhooked in a finally block so handlers don't pile up across saves. If a caller has already begun an outer transaction, the pragma still can't take effect, and this change doesn't fix that.

Tests should show that deleting a group from a new context removes its user_groups rows. Existing tests that insert rows without valid parents now fail under enforcement; the notification test, for example, needs a real action.